When a save operation in the WCF service layer hits a SqlException or any other exception, the transaction can still be committed and the caller may get an earlier success object instead of the failure result. Failures should roll back and report the error.

In this method the finally block calls clsDonnee.pvgTerminerTransaction(!vpiObjetRetour.OR_BOOLEEN), so the flag decides between commit and rollback. Neither catch block touches the flag. If it was already set true before the exception, for example by an earlier step in the loop, the failed work is probably committed. Each catch builds a clsCinetpay_success whose SL_RESULTAT is "FALSE" and probably appends it to lcs. The method, however, returns lcs[0], which can be an earlier success entry rather than that error.

My fix is to set OR_BOOLEEN to false at the top of both catch blocks, and to return the last element of lcs instead of the first. An empty lcs still throws, just as it did before. The same pattern exists in the other services (panier, celpay, mouvement, montant, administrateurs and others), so they need the same two edits. A test should force an exception after a successful step and check two things: that the transaction rolls back, and that the returned object carries "FALSE".